The dialog classes reach their behaviour widgets through accessors with unclear, inconsistent names. In this consign dialog it is `c()`; other dialogs use `InitDlgUI()` or `ShowDpad()` for what appears to be the same lookup. Readers cannot tell what these calls return. The dialogs should all read their widgets through one clearly named accessor, with no change in behaviour.

In this consign dialog, every widget access goes through `c()`. That covers the first item of `m_List_Tips`, `m_Label_Name`, and the two cancel buttons registered in `RegisterEvent`. Other dialogs do the same thing under different names: `InitDlgUI()` in the auction sell dialog, `ShowDpad()` in DlgTip, and `base.c()` in a crafting panel. DlgTip's own summary comment even names `ShowDpad()` as the way every widget is reached. The names say nothing about what comes back, and some of them suggest a side effect such as initialising or showing the dialog. I plan to use `GetBehaviour()` everywhere as the accessor to the dialog's behaviour object.

Each call site is a straight rename. I am not caching the behaviour in a local. That would touch more lines and could change behaviour if the accessor resolves lazily, which I still need to check in `DlgBase`. The accessor's declaration and every other caller have to move together, including doc comments such as DlgTip's. Otherwise the build breaks or the comments go stale. A compile plus a smoke test that opens this dialog, fills the first tip slot, and confirms both cancel buttons still respond should be enough.